When several meshes are merged into one combined vertex list and triangle list, the merged result comes out wrong. Every mesh after the first draws its triangles from the wrong vertices, because its indices still point at the first mesh's vertices. The combined mesh should look exactly like the separate meshes placed together, however many meshes are collected. The same problem shows up in each place that merges meshes this way.

Today, for each entity whose type is Mesh, the loop appends its Vertices to VerticesList. It then clones the mesh and copies each IndexTriangle into MeshTriangles unchanged. Those triangle indices are local to that one mesh, starting at zero. Once a second mesh is appended, its triangles index into the first mesh's vertices, so every mesh after the first is garbled. The fix is to record VerticesList.Count before appending a mesh's vertices. Each copied triangle then becomes a new IndexTriangle with V1, V2 and V3 shifted by that offset. Reading the count at that moment is enough. It starts at zero, so a lone mesh or the first one is unchanged, and a mesh with no vertices adds nothing to shift.

I create a new triangle rather than mutating the one from the clone. That way no shared object from the disposed clone is touched. The second merge site in this file never disposes its clone, so I add cc.Dispose() there as well. Another file has the same merge loop and needs the same offset. Other merge sites still need a look. A test should merge at least two meshes and check that the second mesh's triangles reference vertices at or beyond the first mesh's vertex count.